The vendor investigation record cannot hold which program sanction resulted from a case. The screen has no place to record the WIC sanction when the resulting sanction is WIC, or the SNAP sanction when it is SNAP. It also cannot record the dates the case was referred to SNAP or to WIC. Investigators need these on the investigation so the outcome is complete and can be reported. Each sanction field should be selectable only when the resulting sanction matches its program. Referral dates should keep the value the service supplied, so a date the user never edits is saved back unchanged.

Today cVendorInvestigation carries the resulting sanction code together with CMP data such as CMPAssessmentAmt, CMPDisqMonthNr and OutsideOrgCd. It has nothing for a program-specific sanction and nothing for referral dates. When ResultingSanctionCd changes, its setter raises change notices for the CMP-related properties, such as CmpDataEnabled, CMPWaiverInReadonly and CMPDisqMonthNr, so the screen can enable or disable those controls. The new fields need to work the same way.

I'll add two string codes, SNAPSanctionCd and WICSanctionCd, and two referral dates. The dates follow the pattern I want for dates coming from the service. ReferredToSNAPDt and ReferredToWICDt are Nullable(Of DateTimeOffset) in local time. Each has an AsSaved companion holding the value exactly as the service sent it, and a Date companion holding just the date part. The point is that an untouched date round-trips unchanged instead of being re-stamped with a local offset. cARF's FileCreateDtTime and SettlementDt use the same three-field shape, so I'm copying it rather than using a bare Date. The code that fills these properties from the service and writes them back still needs a look. That code has to fill AsSaved on load and choose between AsSaved and the edited Date on save. The class itself only holds the values.

For enabling, I'll add read-only WICSanctionEnabled and SNAPSanctionEnabled. Each returns true only when ResultingSanctionCd is non-empty and, after trimming, equals "WIC" or "SNAP" respectively. The codes probably come from a fixed-width column, which is why I trim, and checking for null or empty first avoids a null reference. Both checks compare case-sensitively, so lowercase codes would not enable anything. I assume the codes arrive uppercase. The ResultingSanctionCd setter also has to raise OnPropertyChanged for both new properties, or the bound controls won't refresh when the user changes the resulting sanction.

I'll also add WICSanctionCdDisplay as a plain pass-through to WICSanctionCd for the screen binding. That gives the view its own binding name, the way other display properties appear to be used. For now it adds no formatting.

The clone method copies every field into rtnObj, so all eight new fields go there as well. Otherwise a cloned or undo copy would silently drop the sanctions and dates, and the AsSaved values would be lost. I'm deliberately not clearing the program sanction when the resulting sanction switches away from that program. The enabled flag only controls the UI, and whether a stale WICSanctionCd should be wiped is a business decision that still needs confirming. Validation rules, the service translation and the screen layout probably need matching changes elsewhere.

Tests should check that WICSanctionEnabled is true for "WIC" and for "WIC " padded with spaces, false for "SNAP", empty or Nothing, and the mirror cases for SNAPSanctionEnabled. They should check that setting ResultingSanctionCd raises change notices for both enabled properties. They should check that the clone carries SNAPSanctionCd, WICSanctionCd and all six date fields with equal values, including Nothing. Finally, they should check that WICSanctionCdDisplay reads and writes the same value as WICSanctionCd.